In the editor, sharing an unlock screenshot with a file path set breaks. The captured texture is destroyed right after it is encoded to PNG, and then it is attached to the share sheet. The sheet should get a valid image, and the capture should still be released once it is no longer needed.

Right now, when Application.isEditor is true and filePath is not empty, the code calls EncodeToPNG on screenImage and then Destroy(screenImage), all before File.WriteAllBytes. The same texture is then passed to unlockSheet.AttachImage and shown through NPBinding.Sharing.ShowView. Outside the editor it is never destroyed at all. So editor runs with a path give the sheet a texture already scheduled for destruction, and device runs leak the capture. The floor-record share path has the same pattern with sshot, so I'll apply the same fix there.

The fix is to move the Destroy so it comes after AttachImage and ShowView, and runs on every path, not just in the editor branch. Unity's Destroy takes effect at the end of the frame, and the sheet has taken the image by then. This probably assumes AttachImage reads or copies the texture right away, and that needs a look in the sharing plugin. A test should check that the sheet receives a usable image in both the editor and device paths, and that the capture is released afterward.